The spring-material pages ("弹簧材料概述", "弹簧常用材料", "高温材料和温度影响") can only be viewed inside the main form's Panel. Users want the material properties and the Kt temperature correction table in windows of their own, showing exactly the same content as those pages.

Right now Spring_Material, Spring_CommonlyMaterial and Spring_Material_Temperature are private instance methods of 窗体_Form1. Each one clears the form's Panel field and rebuilds a page in it. Because they are hard-wired to that one Panel, no other window can reuse them. Copying the builders into new forms would let the tables and text drift apart from the pages. I'd rather make each method internal static and pass the target Control in as a parameter named Panel. That way the bodies, which already refer to Panel, keep working unchanged.

In the main form's selection switch, the three calls become calls that pass Panel. The new windows call the same methods with their own FlowLayoutPanels. One edge case is that the builders size labels from Panel.Width. Since Dock only lays out later, each new panel needs an explicit Size. I should also check that the bodies don't use any other instance members, or they won't compile as static. A test should confirm that both the main page and a standalone window produce the same controls.